The test scene lets real bugs slip through by coincidence. The exit starts visible and is found by tag, the ladder trigger sits where the lift is, and the enemy's health bars live on the enemy itself. The scene should match a real level: the exit hidden and assigned up front, with these pieces kept apart. Then the tests can catch wrong targets and wrong lookups.

Right now the scene builder creates "Exit" active with only the DestinationPoint tag. LevelConroller2.ActiveControl finds it by tag, so the test for revealing the exit has to hide it by hand after start. I want to create Exit inactive (probably what Make's second argument controls) and assign it to level.endPoint directly. ActiveControl will then do the tag lookup only when endPoint is null, so an exit that starts hidden still works. The reveal test can then just check that Exit starts inactive.

The other two fixes remove placements that hide bugs. Health sits on AIEnemy itself, so reading values from its own object would look the same as reading them through bars.enemy. Moving it to its own "AIEnemyBar" object stops that. The ladder trigger shares the lift's origin, so aiming at the trigger's position instead of the parent's goes unnoticed. Moving the trigger to (2, 1, 0) means only a parent-based target reaches (0, 3, 0). The tests should check the full lift position. They should also set maxHealth to 200 and currentHealth to 150, so the bars have to scale by the health ratio and still come out at 0.75.